The projected PickerFlyoutPresenterAutomationPeer class does not build. Its constructor and interface plumbing rely on backing state that the class never declares. It also lacks an inequality operator to pair with its equality, and it lacks the overridable-interface check that its QueryInterface comment describes. One type name is also written in a form that can resolve to the wrong namespace inside Windows.UI.Xaml. The class should compile and behave like the other automation peers in the projection, such as Slider, Thumb and TextBox, which are getting the same fix.

The constructor assigns `_inner` from `objRef.As(...)`. It builds `_defaultLazy` as a lazy `SingleInterfaceOptimizedObject` over `_inner`, and it creates `_lazyInterfaces`. None of these fields, and no `_default` accessor over the lazy, are declared on the class, so it cannot compile. The QueryInterface comment says overridable interfaces return NotHandled, but the class has no `IsOverridableInterface` override for that path to go through. I will declare the four members at the top of the class, using the same shapes I am giving SliderAutomationPeer, ThumbAutomationPeer and TextBoxAutomationPeer. `_inner` starts null, which fits the convention in those peers that a null `_inner` means the DerivedComposed path and NativeObject supplies the pointer. The `IsOverridableInterface` override only defers to the base, which matches the sibling peers; I am not inventing new policy here.

I am adding `operator !=` as `!(x == y)`. C# requires the two operators to come in pairs, so an `==` probably already exists elsewhere in the partial class, and I should check that. Defining `!=` in terms of `==` keeps the two from ever disagreeing.

The `_lazyInterfaces` initializer currently writes `System.Collections.Generic.Dictionary<System.Type, object>`. The code sits inside a `Windows.*` namespace, so a bare `System` can bind to `Windows.System` before the global one. That is probably part of why the build breaks, so I will fully qualify it with `global::`, as the new field declaration does. Unlike the unsealed peers, this class is sealed and has no composable factory, so I am not adding a factory class here. To verify, the file should compile. Wrapping a native object should give a usable `_default`. `!=` should always be the negation of `==`, including when an operand is null. A non-overridable IID the native object lacks should still come back NotHandled.